Filtering the metadata structure fails whenever the filter text is not a valid regular expression. A user who types something like "(" or "*" gets an error instead of results. A single slow match also aborts the entire search. A bad pattern should instead be matched as plain text. An item whose name is too slow to match should just be skipped, so that the search still returns everything else.

Right now the filter string goes straight into the Regex constructor with IgnoreCase, Compiled and a one-second timeout. The existing comment states that an invalid pattern throws and that an overlong match throws RegexMatchTimeoutException. Nothing catches either exception, so an ordinary search term containing regex metacharacters blows up the request. One caption that trips the timeout inside the foreach also discards everything already collected.

I'll keep regex support for users who want it. If construction throws ArgumentException, I'll fall back to Regex.Escape(filterStr) with the same options and timeout, so the text is matched literally. I considered always escaping, but that would take pattern matching away from users who rely on it. I'll wrap each IsMatch call individually and swallow RegexMatchTimeoutException, so only the offending item is left out and the loop continues to the sort. The comment needs rewriting to describe the new behaviour. Tests should show that "(" matches a caption containing a literal parenthesis, that a valid pattern still acts as a regex, that an empty filter still returns an empty list, and, if practical, that a timed-out caption is dropped while the others remain.